FormatTime in TimeManager wraps already-integer arithmetic in redundant (int) casts. The casts do nothing, because integer division of an int already yields an int, and they make readers wonder whether a conversion is needed. Clean this up without changing the formatted output.

FormatTime takes an int totalSeconds and splits it into hours, minutes and seconds. It uses integer division by 3600 and 60, then subtraction. Every operand is an int, so each expression already evaluates to an int and truncates toward zero. The (int) casts around them are no-ops. They suggest a floating-point value is involved somewhere, which it isn't. Dropping them keeps the results identical and makes the arithmetic read as plain integer math. I don't rewrite this with % or TimeSpan, because that would widen a cosmetic cleanup into a behaviour review.

For edge cases, behaviour stays exactly as it is. Zero gives 00:00:00. Hours of 100 or more still print unpadded, and negative inputs produce whatever they produced before. A test should pin a few values, such as 0, 59, 3600, 3661 and a multi-digit hour count, so the output is shown to be unchanged. Any other casts like these elsewhere probably need a separate look.